The camera relay still reports failures and chunk results under the old names: DecoderUnavailable, CameraInProcessUnavailable, CameraDecoderFailure, and a Refused chunk result. The shared device failure codes and the video chunk results now use a smaller, general vocabulary. The camera code has to follow it so that it builds again and so that clients get consistent codes that mean the same thing from every device.

Today CameraRelay uses camera-specific failure codes in three places. It wraps a VideoCodecException from decoder setup as DecoderUnavailable. It reports the "cannot show pictures" state as CameraInProcessUnavailable. Once _consecutiveFailures reaches MaxConsecutiveFailures, it reports CameraDecoderFailure. It also switches on VideoChunkResult.Refused to bump CamChunksRefused. The redirector and session link are moving to general codes such as ServiceUnavailable, InternalError and LimitReached, so these names no longer line up with the rest. I map each one by meaning. A missing H.264 decoder is a missing component, so it becomes ComponentMissing. A camera that cannot deliver frames is a service that is unavailable, so it becomes ServiceUnavailable. Repeated decode failures are an internal fault, so they become InternalError. I keep every message string as it is, including the "H.264 decoder is not available" prefix with the exception message appended.

The chunk case becomes Rejected. It still increments the same CamChunksRefused counter, and I leave that counter's name alone so any dashboards that read it keep working. The failure-counting logic does not change: the counter resets to zero before the report. Tests should check that a codec exception during setup comes out as ComponentMissing with the inner exception kept, and that MaxConsecutiveFailures decode failures produce exactly one InternalError report and then reset the count. They should also check that a Rejected chunk increments CamChunksRefused. The client-side mapping of these codes probably needs a look too.